The shader debugger opened from a .trace file has only one test, and it covers the first view of a trace. Nothing checks what users do next: stepping in, over and out, continuing, restarting, stopping at margin breakpoints, disabling them, jumping back to the PC, and finding breakpoints again when the trace is reopened. Also unchecked are the float display format chosen in the GPU view's Debugger tab, the fallback to disassembly when the UPDB is missing, and the error for a file that is not a trace. These behaviours should be pinned down so later changes cannot quietly break them.

The existing debugger test opens a trace that the tests write, along with its UPDB and HLSL sources. It reads the panel through reflection helpers: Source returns the selected tab's SourceViewFrame, and At formats the file name and PCLine of its breakpoint view, for example "shader.hlsl:6". It also checks the autos, constants, variables and call stack. Every interactive path beyond that first snapshot is untested, so I am adding facts that drive the panel the way a user would and compare what At reports after each action.

I need two small helpers. Press finds a ToolStripItem field on the panel by name, calls PerformClick, and returns At, so a run of button presses reads as a single string of PC positions. Margin looks up the SourceViewFrame for a file in the panel's "sources" dictionary and invokes the breakpoint view's protected handlers by reflection. A left click goes through OnMouseUp, which toggles a breakpoint. A right click goes through OnMouseDown, which opens the context menu. The y coordinate assumes 16 pixels per line, plus a few pixels so the click lands inside the line. That matches my understanding of the margin's line height, but I should confirm it against the breakpoint view before relying on it. I invoke the handlers directly rather than simulating real mouse input because the form may not be visible or focused during the run.

The stepping test follows one path through the shader. It steps in twice, from shader.hlsl:7 into common.hlsli:3. It checks the two-frame call stack, then steps out, restarts, steps in, steps over and restarts again. Next it sets a breakpoint at common.hlsli:3 and continues to it. It then disables that breakpoint through the context menu item and closes the menu so it does not linger. After a restart, continuing should run to the end with Model.Stopped true. Clicking common.hlsli:3 again removes it, and clicking shader.hlsl:7 adds a new one. With the first tab selected, Show PC should bring the view back to shader.hlsl:8. A second Run of the same trace must report line 7 from GetBreakpointsFor and stop there on continue. That second run is what proves breakpoints carry over to the next start. Because they persist, I should check where they are stored and make sure the per-test directory keeps tests from affecting each other.

For the float format, I build the GPU view's Debugger on its own. It is constructed with nulls and main, placed in a View over a new PixDoc, given the trace through SetTrace, and selected through SelectDebugger. Setting the combo's SelectedIndex does not raise SelectionChangeCommitted, so I call OnSelectionChangeCommitted myself. I read the first autos row and the first variables row for indices 1, 2 and 0, which should show hex bits, six-decimal fixed values and the shortest form. Adding View to the file collides with System.Windows.Forms.View, the ListView enum, so I alias View to Pix.View in the usings.

The last test writes a trace that points at a missing.updb. It should show a single "Disassembly" tab, and line 3 of that tab should read "mul r1, r0, c0". The generated source has no real path, so At gives ":3" and then ":4 :6 :7" as the test steps. It also opens a notes.trace that holds plain text and expects exactly one message, "Could not open trace file " followed by the path.

Each test ends by asserting that nothing else was shown, except the non-trace case, where the single expected message is the whole of the check. No production code changes here. If any expectation fails, that is a real bug to look into rather than a reason to loosen the test.